The code that copies column metadata between schema rows and column items calls its integer and boolean conversion helpers through an unclear `MelmeTro.` namespace prefix on `RSBUtils`. Nothing else in this data-access code is known to qualify the helper that way. It ties this file to a namespace it should not depend on, and it probably keeps the project from building cleanly alongside the other data-access work. The helper should be referenced plainly, the same way as the rest of the code. Column size, precision, scale, key, uniqueness, nullability and read-only flags must convert exactly as before.

Today, when a schema table has ColumnSize, NumericPrecision or NumericScale, the code fills the row with `MelmeTro.RSBUtils.GetAsInt` applied to the item's attribute. For IsUnique, IsKey and AllowDBNull it uses `MelmeTro.RSBUtils.GetAsBool`. Going the other way, it works out the read-only flag with the same qualified `GetAsBool`. Before that call it appends an empty string to `row["IsReadOnly"]` and lowercases the result. The `MelmeTro` qualifier is the odd part. Its purpose is unclear, and it is the only thing I want to change.

The fix I have in mind is to drop the prefix and call `RSBUtils` directly at all seven sites. The arguments and the conversions stay exactly as they are. Another route would be a namespace alias, or a using directive for `MelmeTro`, so the short name resolves. That keeps the dependency I want gone, so I won't do it. I still need to check that the bare `RSBUtils` resolves through the namespaces this file already imports. It is probably the same type the other data-access code uses. If it isn't, I add the right using directive rather than the odd one.

Nothing about the data should change. The `schema.Columns.Contains` guards stay, so missing schema columns are still skipped. A DBNull IsReadOnly still becomes an empty string before it reaches `GetAsBool`, not null, and whatever `GetAsBool` returns for empty text still decides read-only. The other changes going in alongside this one stand apart from it. They add a `GetColumns` override on the connection class, a `Release` method on the session, and a move of default-input filling into `EngineHandle.SetDefaults`. I should still make sure none of them also references `MelmeTro`.

A test should build the project first, since unresolved names are the real risk here. Then it should round-trip a column through both directions. Each of ColumnSize, NumericPrecision, NumericScale, IsUnique, IsKey and AllowDBNull should come out with the same typed values as before. It should also pin down that a row whose IsReadOnly is DBNull produces the same read-only result as it does now.